The parameter panel in supplyPanelParametre checks its inputs and shows success or failure in its own way, separate from the reset-IP window. Its checks for IP/mask, MAC, ports and ID, and its result labels, drift from the reset-IP rules. Both screens should validate and report results the same way.

Right now the ResetIp window keeps ChangeControlState, CheckIp, CheckIsDigit and CheckMac as private instance members. ChangeControlState marshals to the UI thread through this.Dispatcher. The parameter panel has its own copies. It uses int.TryParse for ports and ID, IPAddress.TryParse for the mask, and checks that the MAC splits into six parts on '.'. It also has a private ChangeControlState that sets a Label's text to "成功" or "失败" and colours it green or red. Because the two sets of rules differ, the screens can accept different input and show results differently.

I will make these helpers internal static on ResetIp so the panel can call them directly and drop its duplicates. ChangeControlState can't rely on an instance Dispatcher once it is static, so it will go through Application.Current.Dispatcher. That works for both windows, since they share the application's UI thread. The panel then hooks UdpServer.ChangeEvent to ResetIp.ChangeControlState, and its System.Windows.Media using is no longer needed. I should check that ResetIp's ChangeControlState handles a plain Label in the panel as it did before. Tests should cover that both screens accept and reject the same IP, MAC and digit strings.